The layaway receipt report's RemainingMonths value is wrong for contracts whose agreed payoff date has already passed. It should show 0 months remaining for overdue contracts rather than a past-date figure (probably negative), which is misleading on receipts and reports.

Today RemainingMonths hands DateTime.Now and the contract's AgreedPayoffDate straight to GetMonthDifference, and nothing stops a payoff date in the past from reaching it. Such a date probably gives a negative count, which makes no sense as "months remaining". I'd rather not change GetMonthDifference itself. It is a public static helper with its own test (March 31, 2026 to January 1, 2027 gives 10), and other callers may rely on it being a plain signed difference. So I'll clamp inside GetRemainingMonths: if the payoff date is earlier than now, return 0; otherwise compute as before.

A payoff date exactly equal to now still goes through GetMonthDifference, which should be harmless. The doc comment on RemainingMonths needs to say that the value is 0 once the payoff date has passed. In the existing record test, I'll set AgreedPayoffDate to three months before now and check that RemainingMonths is 0.